The Tab3 emergency-slaughter test seeds an order-detail row and asserts that recording the slaughter lowers its planned count from 25 to 22. The test should check only recording the slaughter and printing its slip, not order-plan bookkeeping.

Right now `Tab3_RecordsAnEmergencySlaughter_AndPrintsItsSlip` weighs a bill marked 急宰 with 25 head. It then inserts an `OrderDetail` (Order 1, PlanNumber 25) linked to that bill. It drives the station and checks three things. `orderGrid3` should show `HurryNumber` 3. The WINPPLB log should contain "急宰头数：3/25". Finally, `OrderDetailRpc.GetOrderDetail(date)` should hold a single row with PlanNumber 22. That last check ties a tab 3 test to how order plans are adjusted, which is outside what this test claims to cover. So I drop both the seeded order detail and the plan-number assertion.

Once nothing reads it, the bill local is unused, so `Weigh(date, "急宰", 25)` can run without storing its result. The risk is the "/25" in the slip. I still need to confirm it comes from the weighed bill's count and not from the order detail. Otherwise the log assertion would fail once the detail is no longer seeded. The temp log setup and cleanup stay as they are.